In DogController, the local variable that holds the right stick's angle is called `rotate`. The name reads like an action or a rotation amount, not an angle in degrees. That makes the facing calculation harder to follow. The other controllers are having unclear names cleaned up too. The dog's steering should stay exactly the same, with a name that says what the value holds.

Each frame, the movement code takes Atan2 of the Horizontal2 and Vertical2 axes and converts the result to degrees. The comment says this is clockwise from forward, with full right giving 90 and full back giving 180. The value is stored in `rotate`. When the stick is outside the 0.01 dead zone and the animator is in the Walk state, it is cast to float and added to the camera's yaw to set the dog's facing. The name `rotate` says nothing about units, and it could be mistaken for a delta applied on top of the current heading when it is really an absolute offset from camera yaw. I'm renaming it `degrees`, which matches the comment and the conversion factor.

This is a pure rename. The dead zone check, the Walk gating and the fixed moveSpeed * 2f step stay as they are. The variable is local, so nothing outside the method is affected. I only need to catch both uses, the declaration and the eulerAngles assignment. There's no behaviour to test. The check is that the project compiles and that stick steering feels the same in play.